Sending a triclustering task that carries an ensemble of biclustering results to the computing engine as an AddQueue message does not work: the task is probably rejected when the message is checked against the permitted types. Such tasks should queue and clear like any other.

The queue test in ComputingEngineTests currently sends whatever addQueue() builds. That probably never carries a TriClustering with a populated ensemble, so it never reaches the message type check the way a real triclustering job does. The permitted-type check in Common accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, System.Drawing.Point, types from the allowed assemblies, and System.Collections.Generic types. It does not accept plain object. My guess is that somewhere in the TriClustering or BiclusteringTask graph a member is typed as object, so the whole message fails. I still need to confirm which member that is.

Rather than special-casing triclustering types, I will add typeof(object) to the primitive-like list in IsPermitted. Generic types still have every argument checked, so this widens what is accepted both for fields declared as object and for generic types with object arguments.

For the test, I will build a real task. I fetch the matrix with db.GetMatrix(id), create a TriClustering with an ensemble of two Result biclusters (0,0,15,10 and 0,0,14,10), and send it as AddQueue with Methods.TRICLUSTERING. The test should then pin down that the queue reports "1 tasks in queue" and that Clear brings it back to "0 tasks in queue".